When I pick "Lizenznummer eintragen" from the start menu, the About window opens with the order panel on top of the licence fields. The e-mail and licence number boxes are hidden or can't be clicked, so licence entry is unusable. The licence fields should be in front.

The menu item `LizenznummerEintragenToolStripMenuItem` on `frmStartmenu` opens `frmAbout`. That form has the licence panel `Panel1`, which holds `TextBox1` (the e-mail field), and an order panel in the same area. Probably the order panel ends up above `Panel1` in the form's z-order, so it covers the licence controls. The fix itself belongs in `frmAbout` or its designer code. I still need to look at how the two panels' order and visibility are set when the form opens in licence mode. Bringing `Panel1` to the front there is the obvious direction. I won't simply hide the order panel, because the About view probably still needs it in other cases.

For the test, I start the start menu, click the menu item, and check which control actually sits at the e-mail field's position. I convert `TextBox1.Location` from panel coordinates into form coordinates by adding `Panel1.Location`. `GetChildAtPoint` on the form must then return `Panel1` itself. This assumes `Panel1` is a direct child of the form. The windows are closed in `Finally` with `FensterSchliessen`, and the file's header comment should now mention the licence view too.